In the in-game tutorial, the page button only closes the page. On pages that tell the player to do something, such as "Use a magical card", the player then has to find and press the card menu controls themselves, even though the tutorial hides the card menu. Pressing the page should carry out the step it describes, so a new player can move through the tutorial. The match test should also follow the tutorial much further than the Stairs.

Today every tutorial page button calls GameMainScrip.hideTutorial. The match test gets past the magical-card step only by hiding the page and then pressing ButtonCardMenu, Card0 and ButtonUseCard directly. It then rolls the dice until "reached the Stairs" shows. A real player sees the page but has no visible card menu to act on, so the step depends on controls the tutorial itself hides. I will add a pressPage handler on InGameTutorial and point the page button at it. It keys off thisGame.nowEventGameInt. At 140 it opens the card menu and shows page 145. At 145 it selects and uses card 0. At 320 it redraws the chest, and at 330 it confirms it. Every other event falls back to hideTutorial. Each branch except the hideTutorial fallback moves the event number forward before acting, so a second press does not run the same step twice. I prefer this to keeping hideTutorial and un-hiding the card menu, because the tutorial is meant to lead the player one step at a time.

The test should press the page twice, check that the "Use a magical card" text appears, and press again. Then it checks that the card is in the discard pile and that the hero reaches the Stairs without rolling, at field 37. From there it rolls through the hole (23), Double and Supply Box (36). It ends at waitForSelectSupply on field 42, with nowEventGameInt at 260 and no engine errors. The chest steps at 320 and 330 come after that point, so they still need their own test.